The partial gameSystem class does not compile because the same fields are declared twice across its files, notably MyukaTbl and KyukaTbl, and probably the field-menu and zukan tables too. I want a single declaration for each, with the documentation kept, so the project builds again.

In this file the floor-gimmick section declares MyukaTbl as short[][] and KyukaTbl as sbyte[][] with no initializer. Another part of gameSystem declares the same two fields and initializes them from MyukaTbl_make() and KyukaTbl_make(). Since both parts make up one partial class, the compiler rejects the duplicate members. The initialized declarations are the ones that carry data, so I keep those and drop the bare ones here. The summary text in this file explains the map indexing, the -1 sentinel and the right, up, left, down pattern order, so I move it onto the surviving MyukaTbl. The short Japanese trailing comments go onto the kept lines as well.

zukan_cam_tbl, fld_menu_idx_tbl and fld_menu_parts_pos_tbl in the menu section are probably duplicated in the same way. I still need to confirm each has exactly one declaration elsewhere before I delete these. The empty section headers can stay. The check is simply that the whole class compiles and that uses of MyukaTbl and KyukaTbl still resolve to the initialized tables.